The team hero screen's equipment code no longer builds against the current shared game definitions. The profession names, the popup window type names and the back-button callback shape it uses have all changed. I want it brought back in line without changing behaviour. The weapon picker should still offer only unequipped weapons of the hero's profession. Each profession should keep its own weapon sort order. The equip-swap prompts should still ask for confirm or cancel, and the device back button should still close the selector. Until then the team screen cannot ship.

In CUITeamHero the weapon picker filters the player's equipment in two ways. A weapon must have the hero's profession. It must also not appear in either lEquipUIDs slot of any owned hero. After filtering, a switch on the hero's profession picks an OrderObject.EquipOrderType. Two equip-change paths then open a 3006 confirmation popup with a "change" callback and a "back" callback. The neighbouring windows are moving to a new vocabulary: ProfessionType.Archer, Caster, Pope and Priest, and PopupWnd.MainType.Confirm and Alert with MinorType.Message. This file still names the old members, so it fails to compile.

The profession switch is the part that needs care. The old cases are GUARDIAN, PALADIN, MERCENARY, SAINT, BISHOP and ASSASSIN, and each feeds a specific order type. I map them to the nearest new role. Saber gets HeroWarrior, Rider gets HeroKnight, Caster gets HeroMaster, Priest gets HeroSage, Pope gets HeroBishop and Archer gets HeroArcher. The comment says professions not listed keep the "All" ordering. I keep that fallback by leaving the switch without a default, so any new profession that has no equip order stays on "All".

In the filter, the equipment's eProfessionType and the hero's eProfessionType probably no longer share one enum type, so a direct == may not compile or may compare the wrong things. I am not adding a conversion table. Instead I compare both as byte, which assumes the two enums keep the same underlying numbering for the same profession. I still need to look at both enum definitions to confirm that. If the numbering ever drifts, the filter will quietly hide weapons instead of failing to build, which is the weakness of this choice. The unequipped-anywhere check and the hideWeaponId exclusion stay as they are.

For the back action, I push selectEquip.ClickClose as a method group onto m_BackEvent instead of wrapping it in a parameterless lambda. The stack's delegate elsewhere takes an argument, for example x => Destroy(...) in TeamWnd. ClickClose probably matches that signature, and I will check this. The comment saying the confirm path pops the entry again still has to hold.

For the popups, ComfirmOrCancel with OneCell becomes Confirm with Message. TeamWnd moves its own 3006 message popup to Confirm with Message too, though from Confirm with TwoButton. Both change and back callbacks are still passed, so the prompt should still offer both choices. I need to verify that Confirm with Message actually renders two buttons and routes back to the cancel callback. Otherwise cancelling a swap would break the selector's restored OnClickChangeEquip handler.

Tests should pin down a few things. The picker should list only same-profession weapons that no hero has equipped, and the byte comparison should match for every profession. Each profession should land on its expected EquipOrderType, and an unmapped profession should stay on "All". Both equip-change popups should show confirm and cancel, and cancel should leave the selector usable. Pressing back while the selector is open should close it once, without leaving a stale entry on m_BackEvent.